The temporal render animation shows each raster frame on the thread-pool timer's thread, not on the UI thread that started it. In MapInfo, showing a frame touches the map and UI objects, and that is not allowed off the UI thread. The result can be an intermittent failure or frames that do not appear properly. Each frame should be shown on the thread that called StartAnimation. Stopping should still leave the last frame in place. The test should prove that frames appear only when that thread gets to run them, and never directly from the timer.

Today StartAnimation collects the supported RasterItems into _frames and creates a System.Threading.Timer whose callback calls ShowNextFrame directly. That callback runs on a pool thread, so whatever ShowNextFrame touches is touched from that thread, and that includes the label caption the test watches. The fix is to capture SynchronizationContext.Current at the moment StartAnimation is called and have the timer Post each frame to it. When there is no context, as in a plain test run, I fall back to a base SynchronizationContext, which posts to the pool. Under a real UI context, frames are marshalled. I prefer this to switching to a Dispatcher or WinForms timer because the view model carries no UI framework dependency. Capturing the context is the least intrusive change. The doc comment should say that frames run on the starting thread.

Posting creates a new edge. A frame can already be queued when StopAnimation runs and still execute afterwards. The existing test asserts that the caption after stop equals the last one seen, so it needs to pump the queue after stopping. Whether StopAnimation guards ShowNextFrame against late posts still needs a look. The test should also be clear that the context is only needed at start. The timer keeps the captured context even after the test resets SynchronizationContext.Current to null.

For the test I write a small context, QueuedSynchronizationContext, that enqueues posted callbacks into a ConcurrentQueue and runs them only when the test calls RunPosted. The test first clears label.Caption, installs the context, starts the animation, and then restores null. It sleeps 50 ms without pumping and asserts that the caption is still empty. That pins down that nothing ran on the timer thread. Inside the loop the test pumps after each 5 ms sleep until both frames a and b are seen, skipping roads.tab. After stop it sleeps, pumps once more, and checks that the caption did not change.